The generated SkyrimSE implementation classes refer to `Main.GameInfo` unqualified and import the whole `NetScriptFramework.GameInfo` namespace. That breaks or becomes ambiguous as soon as another `Main` or clashing name is visible inside `NetScriptFramework.SkyrimSE.Implementations`. These references need to resolve unambiguously so the project keeps compiling.

Right now this class reads its `TypeInfos` through a bare `Main.GameInfo.GetTypeInstanceInfos(13365)`. It also pulls in all of `NetScriptFramework.GameInfo` with a using directive just to name `GameTypeInstanceInfo`. Inside `NetScriptFramework.SkyrimSE.Implementations`, a bare `Main` binds to the nearest enclosing match during lookup. If any type or member called `Main` is reachable closer in, the call goes to the wrong symbol or fails to compile. The wide using can also drag other conflicting names into this file.

I'm fully qualifying the call as `NetScriptFramework.Main.GameInfo`. I'm also swapping the namespace import for a using alias that brings in `GameTypeInstanceInfo` alone. Aliasing `Main` instead would still depend on lookup rules, so spelling out the full name is clearer. Sibling classes that write `GameInfo.GameTypeInstanceInfo` get the same `Main` qualification. The same fix probably applies to many more of these implementation files, and I still need to check them. The check that matters is that the project builds and each class still returns the type infos for its own id.